UploadLoadoutRequest keeps the loadout it sends in a field named `_missionToken`, and its `Inject` parameter has the same misleading name. Anyone reading the request would think it carries a mission token, not a player loadout. The names should describe what the request uploads, to match the naming cleanup under way in the other request and initializer classes. Nothing about what is sent should change.

Right now `Inject` takes a `ProfileData2` and copies its `ffo`, `ffp` and `ffq` fields into a fresh `ProfileData2` stored as `_missionToken`. Building the operation request then writes those three values into parameters 43, 97 and 98, and puts `GetClientHashCode()` in parameter 99, under operation code 90. The class is named UploadLoadoutRequest and implements `IUploadLoadoutRequest`, so the payload is plainly a loadout. "Mission token" probably came from copying another request, and it misleads readers. I'm renaming the field to `_loadout` and the parameter to `loadout`, the same kind of cleanup as `attributes` becoming `response` in FetchUserIdRequest and `command` becoming `controller` in the view initializers.

This is purely a rename. The copy into a new instance stays, the parameter keys stay, and the operation code stays. The names are private or local, so no callers need to change. The field names `ffo`, `ffp` and `ffq` are unclear, but renaming them would touch `ProfileData2` and every user of it, so I'm leaving them. A test only needs to confirm that the parameters built after `Inject` still hold the injected values under keys 43, 97 and 98, with the client hash under 99.